Turbulence effects on a weather layer do not survive a save and reload. When a situation is written to XML, the layer's turbulence effect is written under a different element name and attribute names from the ones the loader looks for. When the file is read back, the effect is silently dropped. The turbulence settings should be written in the same format the reader expects, so that a saved situation restores its turbulence: altitudes, direction settings, speed settings and the optional area polygon.

Today `TurbulenceEffect.ToXml` creates an element called "TurbulenceEffect" and writes camelCase attributes such as "fromAltitude", "directionChangeDuration" and "areaPolygon". The layer serializer appends that element as a child. A comment there says ParseSituation reads this child back only if its element is named "te". `FromXml` reads lower-case names. So the writer and the reader disagree on both the element name and every attribute name, and a round trip loses the effect without any error.

I could make the reader accept the camelCase form instead. But the reader's "te" element and lower-case names are the format the loader already uses, and changing it risks breaking whatever it already parses correctly. So I am bringing the writer into line. The element becomes "te", and each attribute becomes the all-lower-case version of its current name. `areapolygon` is still written only when `AreaPolygon` is set, and the random source and last-change time are still not stored. I am updating the doc comment to state the format, and the comment at the call site in the layer serializer becomes redundant and can go. Files saved under the old names probably never loaded their turbulence anyway, so I am not adding a fallback for them.

A test should build a `TurbulenceEffect` with non-default values in every field, call `ToXml`, feed the element to `FromXml`, and compare each property. It should run once with an `AreaPolygon` and once without. Two things still need a look. First, whether `FromXml` parses `DirectionType` from its name as `ToString` writes it. Second, whether the plain `ToString` of the numbers reads back correctly under a non-invariant culture.